The generated HA_11_54_0401_8x2B device model files carry long blocks of using directives. Most of them import namespaces the code never touches, such as builder, graph, algorithm, serialization, resource and validity namespaces. The noise hides what each file actually depends on and ties the model to framework namespaces it does not need. It probably also produces compiler or IDE warnings about unnecessary usings. I want each file in the model to import only the namespaces it really uses. Behaviour must not change.

This file opens with a long list of using directives. Many of them look unused by anything in the file: the Builder namespaces, Framework.Auxiliary, Device and Graph, the bare Device namespace, Algorithm, App, the EDD DataTypes and Serialization namespaces, and the EDDDataTypes Reference, Resource, Validity and EDDType namespaces. I plan to keep only the imports the code needs: the model's own namespace, DataObjects.Framework, RulesAndDependencies, BasicDataTypes, EDDDataObjects.DataObjects, the interfaces Framework namespace, Localization, Logging, Extension.Frameworks.DataObjects, Extension.EDDDataTypes and ListItem.

I could hand-audit each type reference, but the more reliable route is to let the compiler or IDE find the unnecessary usings and remove them file by file across the model. The sibling partial classes, DatasetOnlineMenuContainer and DatasetSessionOfflineMenuContainer, have the same bloat and need the same cleanup. In those files I also plan to prefix the remaining imports with global::. The enclosing namespace ZenbeFen.Components.BrinoLin contains a BrinoLin segment, so a bare BrinoLin.Extension inside the namespace block could resolve against the wrong root.

This file puts its usings above the namespace declaration, so lookup starts at the global level and I don't think it needs the prefix. That still deserves a quick check.

The main risk is extension methods and attributes. They are easy to miss when scanning by eye, yet dropping their namespace breaks the build, or worse, silently changes which overload is chosen. The check is that the whole model still compiles with no new errors and no overload changes. Existing tests for the device model should pass unchanged. No new test is needed, because behaviour stays the same.